In the online select scene, the start and find-players buttons do not react to the mouse: hovering does not highlight them and clicking does nothing. Only keyboard or gamepad works. Mouse hover, click and leave should reach the handler the same way they already do elsewhere.

Today the online select scene builds the start and find-players buttons from a border, labels and a slide animation, and nothing else. No pointer component sits on either node, and the scene creates no event system, so nothing ever delivers pointer events to them. The handler already has HoverStartButton, ClickStartButton and DeHoverStartButton, plus the matching Find methods, but the only way to reach them is through other input.

I'll use the Ui.Pointer helper that the other scenes are moving to. It puts a CallOnHover on the node and wires hover, click and exit to those handler methods, so there is no need to copy the verbose CallOnHover setup block that CharacterSelectScene is dropping. I'll also create a MultiEventSystem, as CharacterSelectScene and LevelScene now do. Without one, the pointer component stays silent.

I still need to check that this scene doesn't load alongside another scene that also creates an event system. Two of them would probably clash. A test should pin down that hovering, clicking and leaving each button calls the right handler method.